In the setup window's header, the local that colours the button at hot id 1 is called `exitColor`. That button is drawn as a single horizontal stroke, a minimize glyph, while the real close button sits beside it. The misleading name invites mistakes when someone edits the title-bar controls, so the variable name should match what the button does.

In GammaSetup's header drawing, hot region 1 at x=968 is drawn as one horizontal line from 981 to 996. Hot region 2 at x=1019 is drawn as two crossing lines and already uses `closeColor`. The first local is named `exitColor`, which suggests a second close or exit action when the glyph is a minimize bar. The logic is fine. Only the name is wrong, so I'll rename it to `minimizeColor` and leave the hot id, coordinates and colours exactly as they are.

I considered renaming the hot ids or pulling the glyph drawing into helpers. That would touch click handling, which probably lives elsewhere and still needs a look. A plain local rename keeps the risk at zero. Other parts of the project are getting similar cleanups of cryptic names, such as `B` to `Flag`, `sz` to `headerSize` and `ss` to `clips`, so this fits. No test is needed beyond the build succeeding and the header rendering exactly as before.